Response codes from the Fatum login, token, friends and invite calls are compared against bare integers such as 10, -1337, -8841 and -112. Comments elsewhere try to explain what they mean. This is hard to read, easy to mistype, and the meaning of each code is scattered across the menu, social, auth and friend-panel classes. Every check should name the outcome it tests for, so the intent is obvious and the values are kept in one agreed place.

In the menu controller, success is tested as `Code == 10` in `OnLoginRefreshFinished`, in both `CheckToken` callbacks and in `OnAuthWindowClosed`. There is also a branch that treats -1337 or -8841 as "proceed to `OnPlayButtonLogic` anyway". A comment notes that 10 is the success code "here and in the token checks below", which shows the literal needs explaining. I will switch these to named members of a shared response-code type: `OK`, `LanmezaTestInviteFailed` and `LanmezaLoginFailed`. `SocialWorker`, `AuthWindow` and `ScrollableFriendPanel` compare against the same numbers, and `SocialWorker` also uses -112 for blocked messages. I will convert all of them in the same pass so nothing is left comparing raw numbers. A central definition is better than local constants per class, because these codes come from one backend and should be defined once.

The named values must equal the old literals exactly. `OK` is 10, `LanmezaTestInviteFailed` is -1337, `LanmezaLoginFailed` is -8841 and `LanmezaUserBlockedMessages` is -112. If any of them differs, behaviour changes without any error. I also need to check the type of `Code` on `LoginResponse` and `BaseResponse`. If it is `int`, the named values must compare against it without casts. Some comments now restate what the names already say and can go, though a few still mention the numbers and need a look. A test should feed each of these codes through the login, token and invite callbacks and confirm that the same branches fire as before.